The service file declares several using directives for namespaces it never references: the generated table-adapter namespace, the Work and Work.Common namespaces, the SYMETEC exception and web-service data-object namespaces, and SYMETEC_SERVER_LIB.Utility. They add noise and imply dependencies that don't exist. Trim the header to what the file actually uses, with no change in behavior.

This file's header pulls in K_RC_COMMON_LIB.DataObject.DataSet.CDataSetTableAdapters, K_RC_SERVER.Work, K_RC_SERVER.Work.Common, SYMETEC_COMMON_LIB.DataObject.Exception, SYMETEC_COMMON_LIB.DataObject.WebService and SYMETEC_SERVER_LIB.Utility. As far as I can tell the body doesn't need them. It relies on the remaining imports: the K_RC constants and data objects, K_RC_SERVER.Utility, the procedure constants, SYMETEC_SERVER_LIB.Constant and DataBase, SYMETEC_COMMON_LIB.Utility and Base. The new service classes being added alongside, such as M110_ParapetHiroi and K030_HariList, follow the same pattern and need only that smaller set, plus K_RC_COMMON_LIB.DataObject.ViewModel for K030_HariList.

The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. Exception types and web-service base objects are the likely candidates. I still need to check those before deleting anything. The only real test is a clean build with no new ambiguity or unresolved-name errors. Runtime behavior doesn't change.